A saved ball that uses camera pictures for both its main texture and its decal does not come back fully when the menu loads. Only the picture that finishes loading first gets applied, so the decal can stay hidden. Both pictures should load and show.

Both `initTextureLoaded` and `initDecalLoaded` wait on a `WWW` download and then apply the result to the static `CurrentContext`, setting it to null once they are done. When a ball has both a texture slot and a decal slot, two of these coroutines run at once. Whichever finishes first clears `CurrentContext`, and the second one then finds null and silently skips applying its picture. My fix is to have each coroutine read `CurrentContext` into a local before its first yield and use that local afterwards. That pins each download to the ball that started it. Guarding with a flag or chaining the loads would be clumsier and would still depend on shared state. Each coroutine still clears `CurrentContext` after applying, as it does today.

The existing menu test already saves a texture in `TextureSlot_0`. I am extending it to also save the same PNG as the ball's decal in `DecalSlot_0` with `BowlingBall_37DecalResource` set to 0, so both loads race. I then assert that decal material 0 ends with color alpha 1. That probably means `UpdateDecalColor` ran on the right ball and the decal is visible. The existing texture assertions on material 1 must still pass alongside it.